The routine that builds the view matrix and its inverse from a rotation angle and an elevation angle is very hard to read. Its parameters are named c, d, e, f, g, h and i, and its locals are xyz, xyz2, xyz3, xyz4 and num through num10, so the comments must say what each one is. Anyone who changes the camera maths has to keep that mapping in their head. Please give the parameters and locals names that say what they hold. The matrices it produces must not change for any input.

ComputeViewMatrices takes a horizontal rotation in degrees (c), an elevation in degrees (d), the element list (g), a draw axis (h) and a selected name (i). It writes a view matrix (e) and its inverse (f). The body finds the model centre (xyz) and builds an eye direction (xyz2) from the rotation. It folds the elevation into a local (num4), picks an up hint (xyz3), crosses them to get a screen X axis (xyz4) and re-orthogonalises up. Then it calls BuildViewMatrix and InvertTransform. The comments already describe all of this, but in terms of single letters and numbered temporaries, so every reading means translating.

Nothing is broken in behaviour here. The problem is that the names carry no meaning. I want to rename the parameters and locals so the code reads the way the comments describe it. The parameters become rotationDegrees, elevationDegrees, viewMatrix, inverseMatrix, members, viewAxis and selectedName. The locals become center, eye, elevation, up and xAxis, plus eyeX, eyeY and horizontalLength for the temporaries around OffsetPointAlongSegment. The comments then name the same things as the code instead of the letters.

The two throwaway integers, num and num3, each hold 100 and are cast to double at every use. I will inline them as the literal 100.0. 100 is exact as a double, so the arithmetic gives the same bits. I am not restructuring anything. The two steep-elevation branches, for |elevation| from 45 to 90 and for over 90, are nearly identical and only differ in the sign passed to OffsetPointAlongSegment. Merging them is tempting, but it widens a rename into a logic change that is harder to review. The same goes for the comparison of |tan| against Atan(1) rather than 1: any change to it alters output, so it stays out of this pass and deserves its own look.

The reused names in sibling blocks need a check. eyeY appears in the first rotation branch and again in each steep-elevation branch. horizontalLength, eyeX and eyeY appear in both of those branches. Each declaration lives in its own block and none encloses another, so C# accepts them. I also have to keep the folded elevation distinct from the unfolded elevationDegrees. The branch conditions test the raw parameter, while the tangent and the sign checks use the folded value, and swapping them by mistake would be silent.

Because only names change, callers that pass arguments by position are unaffected. If any caller uses named arguments such as c: or d:, it would stop compiling. I still need to search the project for calls to ComputeViewMatrices and confirm how they pass arguments. The method is internal, so the search stays within this assembly.

A test should pin the two output matrices exactly, not within a tolerance, for a spread of inputs. For rotation, that means 0, 30, near 38 where the branch switches, 45, 90, 180 and 270. For elevation, it means 0, 30, 45, 60, 90, 100 and -100. It should use a fixed element list and draw axis. Comparing those values captured before and after the rename shows the refactor preserves behaviour, including the folding of 100 to 80 and the straight-down case.